Two UI tests, the picture preview test and the picture-window test, each repeat the same eight-line setup before clicking their own button. The setup gets a shown main form, a label on b.png, the file listed and the picture selected. The copies can drift apart. The tests should share one setup that only takes the label text, so a future picture test can reuse it too.

Job10_PreviewAndBack and Job11_PictureWindow both do the same things in order. They call ShownMain, then AddLabel with their own text and no parent, then MakeFolder. They apply the label's Tag to b.png in that folder and select the label node in TreeView. They enqueue "Yes" for the dialog that cmdViewFiles raises, click it, and select the first item in ListViewFiles. Only the label text differs: "Previewed" versus "Pictured". After that each test clicks a different button.

I'll put a helper next to ShownMain and MakeFolder in Runner that takes the text and returns the form with the picture selected. The tests then keep only their own steps, cmdOpen or cmdOpenInForm, plus their checks. The label text stays a parameter, probably because distinct names keep labels apart if state is shared between tests. The queued answer must still go in before the click, and Items(0) assumes b.png is the only file under the label. The behaviour the tests pin down does not change.